CLS_LoaderDataSet is declared as a full class in more than one source file. Each declaration repeats the same fields, such as the DataSet `data`, so the classes clash and the code cannot build cleanly. The class should be one type spread across files, with each member declared once, so the loader compiles and keeps working.

Right now this file declares `public class CLS_LoaderDataSet` with its own private fields: `data`, `_Agrupaciones`, `_AgrupacionesSAT_BAL`, `_CompConInfos` and `UUIDActive`, plus the `LoaderSettings` property. A second file in the same namespace also declares `public class CLS_LoaderDataSet` with another `data` field and `XmlContent`. Two non-partial declarations of one type in one namespace cannot coexist. Marking them partial alone is not enough, because `data` would then be defined twice. I mark every piece `partial` and remove the field and property declarations from this file and the payroll file. This is better than renaming or merging the files, since it keeps the existing file split.

The fields have to live in exactly one part. Another file already holds `_AgrupacionesSAT_BAL`, `_CompConInfos` and `UUIDActive`, probably in the shared part of the class. There I give `UUIDActive` the `string.Empty` initializer it had here, so code that reads it before assignment still sees an empty string and not null. I still need to confirm where `data`, `_Agrupaciones`, `LoaderSettings` and `XmlContent` end up. Every member must stay declared once, with its visibility and initial value kept. `CLS_gMaestraSAT_DAL` has the same problem with `HeaderTableName` and `BookName`, so it gets the same treatment. A build is the main check. A test could also pin that `UUIDActive` starts empty and that `BookName` still returns "gMaestraSAT".